The live monitor has three related problems. When it closes, the frame and trace display settings are saved after the maintenance data has already been written, so they may not survive a restart. Each masked screen switch leaves the previous snapshot bitmap undisposed, and GDI use grows until finalization catches up. When the equipment lookup fails while building image info, the code dereferences a null model and throws. The frame and trace choices should persist reliably, old snapshots should be released promptly, and a failed lookup should leave the equipment name and type blank.

The closing path copies the menu check states into MaintenanceData.Instance and then calls WriteMaintenanceData. Only after that, and after notifying MainAP of the mode change, does it set LiveFrameDisplay and LiveTraceDisplay from uiaImageArea.AvmdFrameValid and TraceLineValid. Those two values therefore reach storage only if some later write happens. The fix is to move the two assignments up next to the InfomationCameraBar assignment, before WriteMaintenanceData. I could add a second write at the end instead, but that means two writes where one will do. Moving the assignments is also harmless because uiaImageArea is still alive at that point, and nothing in between appears to change those properties. I still need to confirm that the MainAP notification does not depend on the old ordering.

For the masked switch, a new Format32bppArgb bitmap is made from a CopyFromScreen of the image area's screen bounds and assigned to picDummyScreen.Image. The old image is simply dropped. Since bitmaps hold GDI handles, they build up until finalization, and the ten-minute GC/GDI logging timer reports GDI use. I will read picDummyScreen.Image into a local, assign the new bitmap, and only then dispose the old one if it is not null. Disposing after the swap matters: if I dispose first, the PictureBox could try to paint a disposed image in between and throw. The first switch has no previous image, which the null check covers. I should check whether picDummyScreen.Image is used or cleared elsewhere, for example when the dummy screen is hidden or when the form is disposed, so that the same bitmap is not disposed twice. The comment above this block should say that the previous bitmap is now disposed.

In the image info loop, GetEquipmentInfo's return value is ignored and equipmentModel.EquipmentName is read straight away, so a failed lookup throws NullReferenceException. I will compare the result with MessageReceived.SUCCESS and copy the name and type only on success. Otherwise I set equipmentName to an empty string and equipmentType to 0. The iconType lookup through EquipmentManager stays as it is. I need to check that 0 is an acceptable "unknown" type for whatever reads equipmentType, and that an empty name displays cleanly. Whether SUCCESS can still come with a null model is something I should confirm in GetEquipmentInfo. I assume it cannot.

None of this needs changes in other files. The comments that describe the old behaviour have to be reworded or removed: the note about the late write, the note that says bitmaps wait for finalization, and the note that says the code throws on a failed lookup.

Tests should check four things. After the form closes, the stored LiveFrameDisplay and LiveTraceDisplay values match the area's state, with no further write needed. Repeated masked switches leave only the current bitmap undisposed, and earlier ones report disposed. A first switch with no prior image does not throw. When GetEquipmentInfo returns a non-success code, imageInfo gets an empty name and type 0 without an exception, while a successful lookup still fills both fields.